When a document row leaves the fifth field (field 4) empty, the XML attribute НаимДок is written with a trailing space. That produces an untidy document name and may not match the expected value. The name should carry no trailing whitespace when the second part is blank.

Today НаимДок is built as getFieldComma(s, 3), a single space, and getFieldComma(s, 4), joined together. If field 4 is empty, the space stays at the end of the value. AppendAttribute_2 writes its value unconditionally, so the padded string goes straight into the attribute. Neighbouring attributes take a single field and are unaffected.

The least intrusive fix is to call TrimEnd on the concatenated result. I prefer that to conditionally inserting the separator because it is a one-line change and it also drops any trailing blanks that come from field 4 itself. The trade-off is that a blank field 4 with a populated field 3 now yields just field 3. If both fields are empty the result becomes an empty string, and since the attribute is still set it stays present but empty, probably as before apart from the space. Leading spaces are left alone. A test should feed a document row with an empty fifth field and assert that НаимДок has no trailing space. It should also assert that a row with both parts filled keeps the single separating space.